Web projects have no setting for producing an RSS feed, so users can't turn one on or choose how it's generated. Each project needs a persisted RSS generation choice, off by default, that is saved and reloaded with the other general web project settings.

WebProjectSettingsGeneral currently reads Title and WwwAddress through _project.ReadSetting using the Prefix + nameof convention. It then calls the partial hook loadUserManagement. Store mirrors this with WriteSetting and storeUserManagement. The class is already split by feature through partial methods, so the clean way to add RSS is another pair of hooks, loadRss and storeRss, called at the end of the load path and at the end of Store. The property and its persistence live in a separate partial file in the same Webbing.Projects namespace, which uses the rendering RSS types. Putting the RSS fields inline here instead would break the pattern the user-management part already sets.

On load, a missing or unparseable value should fall back to the enum's default, meaning no feed. Enum.TryParse leaves the value at default when it fails. I store the value as the integer, and TryParse accepts numeric strings, so the round trip works. A test should check that a project with no stored setting loads the default. It should also check that each option survives a Store and reload unchanged, and that Title and WwwAddress are unaffected. The rendering side that uses this option probably needs wiring too, and I still need to look at that.